In the KosztyB_G group list, the detail rows for a group's buildings show the building's own usable area. They do not reflect what is in force today. The test expects 120 for building T12G, and that is the value the grid shows now. When a building's units carry decisions whose card history changes over time, the group should show the usable area and the number of residents from the card entry valid today. Cost allocation by group depends on current figures, so stale or summed totals give wrong results. The grid should show these current values after the list is refreshed.

The existing test adds a building T12G to group G7 through the dialogs. It then positions dgMain on G7 and checks that dgDetail shows "T12G 120". That figure is probably the stored area on cztBudynki or the value the dialog saved. I want the detail to be driven by the decision cards in force: cztKartotekaDecyzji rows tied to cztDecyzje, then cztLokale, then the building. For each decision only the latest entry with DataZmiany on or before today should count. PowUzytkowa and IleMieszkancow would then be summed per building. The detail query behind dgDetail probably needs rewriting along those lines, and it also has to expose IleMieszkancow, since the assertion reads that column.

The test builds one region row in cztRejony and points the building's UID_Rejonu at it. I assume the query reaches buildings through their region. It also needs one unit and one decision with two card entries: 2020-01-01 with 60 m² and 1 resident, and 2024-01-01 with 80 m² and 3 residents. The expected result is "T12G 80 3". That checks the newer card wins, rather than the 120 building value or a sum of 140 and 4. Future-dated entries should be excluded too. This test does not cover them, but the date comparison has to be inclusive of today and nothing later.

To pick up the new data, the test triggers the refresh item cmsOpcje_1 in the form's private cmsOpcje menu via reflection, then re-reads the BindingSource, because the refresh may replace it. I reselect G7 before asserting. A building with no cards is an open edge case. Its area should probably fall back to zero or stay null rather than break the decimal cast, and that needs a look in the query. I rename the test to say the group now takes the areas in force.